On Mono, the inventory screen's two grids (Alco and Beer tabs) share one list of items, but deleting rows breaks that. If I delete a row with the Delete key in one grid, the other grid is never told. Switching to the other tab and typing or deleting there then misbehaves or throws, and the item list goes out of step with what the grids show. Deleting and typing in either grid, in any order, should keep both grids working and leave the shared item list correct. Unknown codes may be typed and then deleted.

Both tabs hold an InventoryGridView over the same list, and each grid refreshes the other through ResetBindings. That method saves the current cell address and turns the new-row line off. It then resets the binding source, turns the line back on and restores the cell. The other grid learns about changes from events like UserDeletedRow. On Mono, pressing Delete removes the selected rows, but as far as I can tell UserDeletedRow is never raised. So the other grid never hears about the removal, and its view of the shared list goes stale.

The first fix is in the inner grid. It already overrides SetCurrentCellAddressCore and OnUserAddedRow, so I override ProcessDataGridViewKey there as well. I capture the selected rows before calling base. If the key was handled and it was Delete, I raise OnUserDeletedRow for each captured row whose DataGridView is now null, meaning it was really removed. I prefer this to hooking list-change events on the binding source, because the existing handlers already respond to the user-level event. Keying it to rows that were actually detached also avoids notifying rows that were not removed.

The second problem shows up once the notification flows. When the other grid resets, its current cell may sit on a row that no longer exists. Moving off that row would set a binding position past the end of the list, and Mono refuses that. So ResetBindings clears CurrentCell first, before turning off new rows, and still restores the saved address afterwards. The case to watch is the grid whose current cell is on the new-row line just past the deleted item. The order also matters for a grid that has never been opened, where the other tab deletes before it is first shown. That file also needs System.Linq for the Cast and Where calls.

The existing test only types into both grids. I rewrite it so the test switches tabs with DoEvents between steps. It should type unknown codes in each grid and delete each from the grid it was typed in. It should open Beer for the first time only after a delete in Alco. It should set Alco's current cell to its new-row line before Beer deletes the item just above it. Finally it should commit with both Enter and Tab. The test asserts that the shared _items list holds exactly the three real alcocodes that were typed, in order.